The quiz contest screen's logic is hard to follow because its local variables carry meaningless names like num, num2 and array. A reader has to trace every use to learn that one value is a contestant slot, another a people config id, another the answer a contestant gave, and another the per-contestant score tally. This slows down review and makes mistakes easy when the prize or answer logic is touched. The locals should have names that say what they hold. Behaviour, including scoring, prize display and dialog lookup, must stay exactly as it is.

In the contestant setup method, the code converts the 1-based contestantId into an index called num. It then reads QuizContestFrame.Instance.contestants at that index into num2. If num2 is zero it uses the player's own role from DataSysUser's viewUser.myRole. Otherwise it looks up a PeopleConfig through GDHolder. The comment above already explains slots and ids, but the variable names say none of this. I'll rename num to slot and num2 to peopleId so the code reads the way the comment describes it, and use slot for the peoples index too.

In the answer-reveal method, num holds the answer that contestant idx chose for the current question. It is taken from npc1Answers, npc2Answers or playerAnswers depending on whether idx is 1, 2 or 3, and is compared with correctId to decide what ShowResult shows. givenAnswer describes that value. If idx is none of 1, 2 or 3, the value stays 0. The rename keeps that default and the equality check exactly as they are.

ShowPrizeUI is where the naming hurts most. An int array of size 3 collects each contestant's number of correct answers: index 0 for the first NPC, 1 for the second, 2 for the player. A reused num holds the 0 or 1 point for each comparison. I'll call the array scores and the per-question value point. Those names make the later code read clearly: prizeGroup[j] is activated when scores[j] > 0, GetRewardType(scores[j]) is called, and the player's exit dialog and bag reward depend on scores[2]. I considered splitting the three point assignments into one expression per contestant or a loop over the answer arrays. That would change structure rather than names, so I'm leaving the reassignment pattern alone and keeping this a pure rename. I'm also not touching the type variable in that method. The visible lines declare it as 0 and pass it to AddBagItem, but the lines in between that may assign it are outside what I'm editing, so it stays as is.

GetPlayerRewardDialog computes score + 1 into num and appends it to "qc_dlg_". Renaming it to dialogIndex matches the existing comment that the dialog key is score plus one, so a score of 0 maps to "qc_dlg_1".

Every one of these is a method-local, so nothing outside this class can see the names. No other file needs to change, and serialized fields such as peoples, chatAnswerItems, prizeGroup and lb_prizeNames keep their names, so inspector bindings are unaffected. The main risk in a rename like this is a stray use left with the old name, or a new name that shadows a field. The compiler will catch the first. For the second, I'll check that slot, peopleId, givenAnswer, scores, point and dialogIndex don't collide with existing members of the class. That needs a look, though none of those names appear among the fields used in these methods.

Since behaviour shouldn't change, a test should pin down the current results rather than anything new. For a fixed question list and fixed answer arrays, ShowPrizeUI should produce the same per-contestant counts, activate the same prize groups, and give the player the same dialog key. A contestant entry of 0 should still resolve to the player's role. A player with zero correct answers should still get "qc_dlg_1" and no bag item.